The reader for actor global rotation/translation/scale keys works, but its local names do not match what they hold. Rotation data goes into an array called positions, translation into one called scales, and scaling into one called eulers. The slot assignment into `m_aActorGlobalRTS` also looks wrong (KEY_T is not translation), although it matches what the animation side expects. Anyone maintaining this is likely to "fix" it and break playback. Please make the names match their contents and record the unusual slot layout, without changing what ends up in each slot.

Right now the method reads `bRotation`, `bTranslation` and `bScaling`, then sizes one array per channel to `iGlobalRTSTotal` when its flag is set. Each array otherwise stays at length 1. In the loop, the rotation-conditioned block is scaled by 1/10000 and written to `vPositions`. The translation block, scaled by an extra 1/100, goes to `vScales`. The scaling block goes to `vEulers`. Finally KEY_T gets `vPositions`, KEY_R gets `vEulers` and KEY_S gets `vScales`. Tracing it through, KEY_T holds rotation, KEY_R holds scale and KEY_S holds translation. The slot contents are coherent, and the array sizing also lines up with the flags. The only problem is that every local name is wrong.

The cause is that the arrays were named after the slot they end up in, KEY_T as "positions" and so on, not after the data they carry. The slots themselves are used unconventionally. As I understand it, `CTUBAnimation.UpdateActorGlobalKeys` reads KEY_T as rotation, KEY_S as position and KEY_R as scale. I still want to confirm that against the consumer before I write it down as a comment.

I am choosing to rename within this method and leave the slot mapping alone. The code itself suggests the other route: assign translation to KEY_T, rotation to KEY_R and scale to KEY_S. That would silently break the consumer unless I also changed `UpdateActorGlobalKeys` and any other reader of `m_aActorGlobalRTS`. That is a wider change with more risk. So each array becomes named for its data: rotation into `vEulers`, translation into `vPositions`, scaling into `vScales`. The allocation under each flag and the store in each loop block follow those names. The final assignment keeps the same data per slot, now spelled KEY_T ← `vEulers`, KEY_R ← `vScales`, KEY_S ← `vPositions`, with a comment naming the consumer's interpretation.

The edge cases stay the same. When a flag is off, its array keeps length 1. When their flag is off, the translation and scaling blocks still run only for `i == 0`, under their `flag || (!flag && i == 0)` conditions, so index 0 carries the single static value. The rotation block's own condition is not changed. The extra 1/100 factor must stay attached to the translation data, which now lands in `vPositions`. `fTimes` and KEY_TIME are untouched.

A test should load an actor with all three flags set and also one with some flags off. It should assert that KEY_T holds the 1/10000-scaled rotation triples and that KEY_S holds the translation triples with the additional 1/100 factor. KEY_R should hold the scale triples. Each unflagged slot should have length 1. The output should match what the method produced before, element for element.